The order-integration status and origin-provider enums are inconsistent across the delivery integration. The same state goes by different names in different services: English upper-case names, Portuguese names, near-duplicates such as "finished" and "successfully completed", or "cancellation asked" and "cancellation requested", and iFood spelled several ways. This makes the services hard to read and easy to get wrong when comparing stored statuses. All services should use one consistent set of status and provider names. Every order, in every provider path, should keep moving through the same lifecycle states as before.

In this service the status of an integrated order is written and compared using upper-case members of StatusOrderIntegration: PENDING when an order is created, IMPORTED once the local import or confirmation completes, plus DISPATCHED, FINISHED, SUCCESSFULLYCOMPLETED, CANCELLED, CANCELLATIONREQUESTED, CANCELLATIONASKED, CONSUMERCANCELLATIONREQUESTED, READYTOPICKUP and PREPARATIONSTARTED. Neighbouring services refer to the same lifecycle with Portuguese names such as Confirmado, Pronto, SaiuParaEntrega, SolicitadoCancelamento and Criado, or with other English ones such as Integrated, ReadyOrder and DispatchOrder. The provider enum is spelled both iFood and IFood. Several names mean the same state, so a comparison in one file can quietly miss a status that another file writes.

I am settling on one PascalCase vocabulary and mapping every old spelling onto it. Pending, Confirmed, Dispatched, Concluded, Cancelled, CancellationRequested, ConsumerCancellationRequested, ReadyToPickup and PreparationStarted cover what this file needs. Placed covers order creation elsewhere, and Ifood is the single provider spelling. IMPORTED and the other services' Integrated and Confirmado all describe the order being accepted locally, so they become Confirmed. FINISHED and SUCCESSFULLYCOMPLETED both become Concluded. CANCELLATIONASKED and CANCELLATIONREQUESTED both become CancellationRequested. I am not keeping the old names as aliases, because duplicate names for one value are the source of the confusion.

Collapsing pairs has consequences I need to check. In the cancellation-request handler the guard that keeps a more specific status now reads "not ConsumerCancellationRequested and not CancellationRequested". When the order is already CancellationRequested, skipping the assignment changes nothing, so the behaviour holds. The event is still always recorded as CancellationRequested. The switch in the status-change path maps Dispatched, Concluded, Cancelled and CancellationRequested one to one as before. The pending guard in the confirmation handler still promotes only a Pending order to Confirmed, so a later status is never rolled back.

The part I cannot settle from this file alone is persistence. STATUSORDER and the event rows are stored, probably as numbers. If two old members had different numeric values and now share one, rows already in the database may hold a value that no longer has a name. Comparisons against Concluded or CancellationRequested would then miss those rows. I need to look at the enum definition and the stored data. If the values differ, existing rows need a data migration. OrderOriginProvider.Ifood has to keep the numeric value that PROVIDERORIGIN and the (int) casts rely on.

Every use site has to move at once, because the old names will no longer compile. That covers this service, the iFood service, the event processor and the generic status-change service, and probably the mappers and any UI or reporting code that reads these values. OrderStatus in the iFood service gets the same treatment: ReadyToPickup and Dispatched replace PRONTO_PARA_RETIRADA and SAIU_PARA_ENTREGA. The compiler will find the rest. Some comments here still use the old upper-case names, which is harmless but worth tidying later.

Tests should pin down the transitions, not the spelling. A new order is saved as Pending with a Pending event. Confirming a Pending order sets Confirmed and ISINTEGRATED, while confirming an order that has already moved on leaves its status alone. The finish path stores Concluded. A cancellation request leaves ConsumerCancellationRequested intact but always records a CancellationRequested event. Cancelling sets Cancelled and ISCANCELED. A ReadyToPickup status sets ISSHIPPABLE. Provider routing by Ifood should still reach the iFood service.